The admin view's menu tiles fill from top to bottom and then start a new column. That reading order is awkward on wide screens and does not match how users scan a tile menu. The tiles should instead fill left to right and wrap onto new rows.

BuildMenuArea in View_Admin builds a FlexLayout called tileGrid. Its Direction is Column and its Wrap is Wrap, so tiles stack vertically until the available height runs out and then start another column. Flow therefore depends on the container's height. On a wide admin screen this probably leaves a tall, narrow block of tiles in an order that reads down rather than across. Switching Direction to Row makes the main axis horizontal, so tiles fill a row and wrap into the next one, which is the usual grid reading order. It also lets the layout respond to width instead of height.

I keep Wrap, AlignItems Start and AlignContent Start as they are. With Row direction, AlignItems Start aligns tiles to the top of each row, and AlignContent Start packs the rows at the top. Both are still sensible. The comment above tileGrid must change to describe row-wise filling. I still need to check how the parent container sizes this area, because a vertical scroll may now be needed where horizontal growth was before. A check should confirm that the first tiles appear side by side and that overflow wraps onto a second row.